Facebook sign-in does not reach Firebase at the moment. The Facebook path always reports failure and ends its trial immediately, so a player who uses Facebook cannot read or save their cloud data. The goal is for a Facebook login to sign the player in to Firebase just as the Google Play Games login does, and for the player's played time to then load from the cloud.

At present `Authorize` takes an id token, always builds the credential with `GoogleAuthProvider.GetCredential(idToken, null)`, and on success always records `authProvider = FirebaseAuthProvider.Google`. Everything else is not tied to a provider: the sign-in task, the wait, the failure branch, resetting `playedTime` to -1, and setting the success container. That makes adding a second provider here cheaper than writing a separate Facebook-only sign-in method, which would copy all of that logic. I will add a provider parameter that defaults to Google, so existing Google callers keep working unchanged. When the provider is Facebook, I build the credential with `FacebookAuthProvider.GetCredential(idToken)`, where the token is the Facebook access token. I then store the provider that was passed in, not a fixed Google value.

`FacebookSystem.AutoAuthenticateWithFirebase` needs to change along with this. It should log in, wait for `AuthenticationTrialEnded`, and then call `Authorize` with the Facebook provider, reporting false if the Facebook login failed. A test should check three things: a Facebook login leaves the player signed in, `authProvider` records Facebook, and a failed Facebook login leaves the container false.